Editing a test case is broken in two ways. If I give an existing case a new, unused Test Case Id, the update crashes instead of saving. If I give it an id that another live case in the same project already uses, the update is accepted and creates a duplicate. Meanwhile an id that only deleted cases ever used is refused as "Test Case Id already exist". The update should refuse an id only when another live case in the project holds it. It should accept a case keeping its own id or taking a free one, and never crash.

Today UpdateValidation first calls ValidateUpdateTestCaseId with only request.CaseId. That method counts live rows carrying the id and separately reads every stored CaseId, soft-deleted ones included. An id never stored passes at once. Otherwise it returns Count > 0. The check is inverted: any live row holding the id makes it pass, whether that row is this case or some other case. The only refusal comes when every row with the id is soft-deleted. So a real duplicate goes through, and a harmless reuse of a dead id is rejected with "Test Case Id already exist".

The crash has a separate cause. Before UpdateValidationDetail overwrites the row, I read the stored ValidationType so the two switches can clear the old detail rows. That read filters by CaseId == request.CaseId. When the user has just changed the case id, no live row carries the new one yet, so validationtype is null, and validationtype.ToString() throws. The second read, validationtypeId, has the same filter and the same problem. UpdateValidationDetail itself finds the row by MappingId == request.Id, so the type lookups and the update can point at different rows.

For the validation, I pass request.Id and request.ProjectId as well. I count live rows that hold the id, belong to the same project and have a MappingId other than the case being updated. The method passes only when that count is zero. I considered keeping the CaseId-based lookups and patching only the comparison. But the case being edited has to be excluded, and the only stable handle on it is MappingId, which is the key the update already uses. Scoping to the project assumes case ids are meant to be unique per project. The create path's check probably follows the same rule, but that still needs a look so the two agree. I leave the early "never stored" pass in place. It stays consistent with the new count, because such an id has no rows at all.

For the type lookups, I switch both reads to MappingId == request.Id && !IsDeleted. A new case id in the request then no longer hides the row. I also use ?.ToString() in both comparisons and in the switch. Then a missing live row gives null instead of an exception. With null, the first comparison is false unless request.ValidationType is also null. The second comparison is true, but the switch on null should match no named case. Whether a default branch exists there is something I still need to check. After that, UpdateValidationDetail finds no row and reports IsValid false. That is the failure answer I want rather than a throw.

There are some edge cases. An id held only by soft-deleted rows now passes, since the count excludes deleted rows. A case keeping its own id passes because its own MappingId is excluded. An id used by a live case in a different project passes. Comments in the method describe the old behaviour, so they need rewriting too, including the note that the type lookups and the update can point at different rows.

Tests should cover several updates. Changing a case to a fresh id saves without throwing and clears the old type's detail rows correctly. Keeping the same id succeeds. Taking an id held by another live case in the same project returns "Test Case Id already exist". The same id in another project is accepted. An id held only by deleted rows is accepted. An update whose MappingId has no live row returns IsValid false and does not throw.